When a transaction history record is loaded into the business object, the IXMERIA discount value is never copied over, so it always shows as empty or default. The IXMERIA discount should carry through correctly, the same way the other discount and promotion fields already do.

In the constructor that builds the business object from transactionHistoryData, each discount field is copied in pairs: TelvodexPromotionDiscountAmount with its Value, IXMERIAPromotionDiscountAmount with its Value. For the plain IXMERIA discount, only IXMERIADiscountAmount is assigned. IXMERIADiscountValue is left at its default even though the source data exposes it. Anything that reads the value off this object, such as a display or a recalculation, probably sees zero or null. This looks like a single missed line in the mapping.

The fix is to assign IXMERIADiscountValue from the source right next to IXMERIADiscountAmount, following the existing pattern. No other mapping needs restructuring. I still need to confirm the two property types match, including nullability, so the assignment compiles without a conversion. A test should build the object from transaction data with a non-default IXMERIA discount value and check that the value comes through. It should also check that the amount and the promotion fields are unaffected.